The special-move (BiSha) overlay created by ShowBiSha does not reliably draw in the right order against the other NGUI panels on screen during a fight. It should render at a predictable layer relative to the rest of the battle UI and not depend on how the draw queue is built.

ShowBiSha creates a container, gives it a panel with SetPanel, and sets that panel's renderQueue to UIPanel.RenderQueue.BuildQueue. It then fills it with a 2×2 white sprite and a cover layer from UtilUI.CreateCoverLayer. Under BuildQueue, NGUI probably gives the panel render queues derived from the panel's sorting relative to other panels. So the overlay's layering depends on surrounding panels rather than on the baseDepth passed in, and it can end up behind or mixed with other battle UI or effects.

I plan to switch the panel to UIPanel.RenderQueue.StartAt. That makes the panel's draw calls start from an explicit queue value instead of one derived from the panel stack. Explicit makes more sense than recomputing depth here. One thing still needs a look: whether anything sets startingRenderQueue on this panel. If nothing does, it uses NGUI's default start value, and that value may need to be chosen on purpose. Particle or spine effects placed on top of the overlay must also sit at queues consistent with it. A check should confirm the overlay covers the fight scene and its own content shows above the cover layer.